When a drawing is exported to an image or SVG, text near the edge of the drawing gets clipped. This happens because the page extents stop at each text's insert point and ignore the text height. All visible content should fit on the page, and a single far-away stray entity should still not shrink the real drawing.

Today both the raster path and the SVG path in this service take their extents from CadConverterUtils.GetTightContentBounds(cadData). The W2D export in the DWF path uses the same shared helper. For the raster case the existing test expects content to reach y 90. The text starts at y 88, so its glyphs probably rise past the computed top and get cut off. I want all three exports to use one bounds routine that belongs to the service. That routine should count text height and pad the box by 1%, so the raster scale becomes 1040 / 102 instead of 1040 / 90. The outlier trimming has to stay. Patching only the shared utility would leave the fitting policy split between that utility and the service.

At both call sites I spell out the tuple as (minX, minY, maxX, maxY). That way the element names the later code reads stay fixed, whatever the helper declares as its return names. The floor of 100 drawing units in the SVG path stays, so empty or degenerate drawings still avoid a zero division. Tests should go through the real conversion rather than the helper. One test checks that the outlier line does not squash the SVG content. Another checks that the pixel positions in the raster output match the padded, text-aware scale.